The data-access library's root namespace is now InovarDal instead of GalmelioDal. TurmaServiceNovoLayout and the other service and report files still import GalmelioDal and its sub-namespaces, so they no longer resolve against the library. The code should build against the renamed namespace and behave exactly as before.

TurmaServiceNovoLayout imports GalmelioDal and GalmelioDal.IdentOrmSubSonic, DALENSINOBASICO, DALIDENT, IdentOrmModel, AlunosOrmModel and DataAcessFactorys. Since the DAL root namespace is now InovarDal, those Imports point at a namespace that probably no longer exists. Every unqualified type the class takes from them would then fail to resolve. The fix is to change the prefix of each of these lines to InovarDal and keep the sub-namespace names as they are. I could add namespace aliases or keep a shim namespace around, but that leaves two names for one library, so a direct rename is cleaner.

Many sibling files need the same edit, and one of them spells the old name GalmelioDAL, so my search has to ignore case. I still need to check for fully qualified GalmelioDal references in code bodies, project-level imports and config. Option Strict Off and the other imports stay as they are. A full solution build is the main test, backed by a quick run of the turma service, to show nothing changes at runtime.